The retention test RetentionDeletesSessionRowsTheEngineNoLongerHolds is flaky. It makes a "stale" session id by swapping the first character of a live session's id for "9". When the live id already starts with "9", the stale row copies the active session, and the test fails for no real reason. It should always use an id distinct from the active one.

The test creates a real session, then forms a stale id by prepending "9" to the active SessionId minus its first character. It inserts that id into OTIProxy_Session and waits for retention to delete it. If the active id's first character is already '9', the two ids are the same. The insert then either collides with the active row or produces a row the engine still holds. Either way the wait for deletion can't succeed. That happens roughly whenever generated ids start with '9', so the failure is intermittent.

The smallest fix is to pick the replacement character based on the current one: use '8' when the id starts with '9', otherwise keep '9'. This keeps the same length and format and guarantees the ids differ. A random or GUID-based id would also work, but I'd have to check it still fits whatever shape the column or the engine expects. The test's assertion stays unchanged: the stale row disappears. The active row presumably survives.